Copying a series style does not give the same result as the original. The copy always comes back with an unfilled symbol, and it re-applies every style even when the original only meant to change a few. Separately, changing only the symbol type or only the symbol colour does not update the plotted symbol; both have to change together. A forced-filled symbol also may not get its configured size. A copied style should apply exactly what its source applies, and either symbol change on its own should take effect.

Right now `SeriesStyle.ToUpdate` is get-only and starts as `StylesUpdated.All`, so `Clone()` cannot carry it over. The comment in `Clone()` admits two gaps: `FilledSymbol` is not copied, and the copy always applies every style. I want the copy to match its source, so I copy `FilledSymbol` and `ToUpdate` as well. That needs a private setter on `ToUpdate`. It is runtime bookkeeping, not user configuration, so I mark it `[XmlIgnore]`. That keeps it out of any saved XML and makes explicit that it is meant to stay out. Making it publicly settable would let outside code fake which styles changed, so a private setter that only the class's own object initializer uses is the narrower choice.

In the apply code, the symbol rebuild tests `ToUpdate.HasFlag(StylesUpdated.SymbolType | StylesUpdated.SymbolColor)`. `HasFlag` with a combined mask is true only when both bits are set. A change to just the type or just the colour never rebuilds the `Symbol`. I switch it to a bitwise AND against the mask, compared with `StylesUpdated.None`, so either bit is enough. The size branch only checks `SymbolSize`. When `bForceFilled` is set, the symbol probably needs its size re-applied along with the fill handling, so I OR that into the condition.

Tests should check that `Clone()` keeps `FilledSymbol` and a partial `ToUpdate` value. They should check that setting only `SymbolType`, or only `SymbolColor`, produces a new symbol with the right type and colour. They should also check that a forced-filled curve ends up with `fSymbolSize`. I should also confirm that XML round-tripping still works once `ToUpdate` is ignored.